In the view-model commands that open a screen after login, the local variables holding the user control are misnamed. The ProductUC instance is called mainWindow, the CheckListOrdersUC instance is called checkOut, and the OrderUC instance is called employerUC. Anyone reading these commands is misled about which screen each one opens, and Open_Employer_UC sits right nearby, which makes it worse. Each variable should be named after the control it holds. Behaviour must stay exactly as it is.

Each of these commands follows the same steps. It creates a New_Login_Window, reads its LoginWindowViewModels, sets Module_Access, creates a user control, assigns it to Open_Element_Affter_Login_Success and calls ShowDialog. The names are the only problem. The product branch stores a ProductUC in mainWindow, which suggests a window when it is actually a control. The order-list command stores a CheckListOrdersUC in checkOut. The order command stores an OrderUC in employerUC, probably copied from the neighbouring Open_Employer_UC handler. I'll rename them productUC, checkListOrdersUC and orderUC, after their types. Names based on what each screen does would need more judgement and could drift again. Other view models are getting the same cleanup of vague locals such as F, te, z, xx, USD_Money and old_Table, so this fits that effort.

Each variable is local to its lambda and is used only in the assignment a line or two after it is created. The only thing that has to change is that assignment. Module_Access values (6 and 3), isWindow and the ShowDialog calls all stay the same. Nothing should change at runtime, so no new test is needed. A build, plus opening each screen through the login dialog, should confirm the right control still appears after a successful login.